The store tests do not show that experiment values actually reach the game. Once experiments load, the victory screen's no-advert dialog and the full-version price should follow them. Asking for the full version should request the matching store item without unlocking anything until the store confirms. The help video should start locked. Watching a rewarded video unlocks it, and it stays locked when no advert is ready. Console commands that grant purchases, diamonds, unlocks or saved state should be refused, because only the game's own code should grant what the store sells.

Today `Store_InitialisesOnceExperimentsAreReady` only checks that the store reports READY and that the page titles are filled in. Nothing ties experiment values to behaviour. A neighbouring victory test sets `StateVictory.popup_dialog_noadvert` by assigning the static field directly, so the experiments path is never exercised. The rewarded-video test also turns on `YoutubeInterface.instance.lockedIcon` by hand before clicking help. That hides whether the scene starts with the video locked.

I want the experiment values served to the game to drive the outcome. A `popup_dialog_noadvert` of `DIALOG_NOADVERT_FULL_VERSION` should show the full-version button and hide the diamonds one. A `price` of 2 should make the YES click ask the store for full_version_2. `FLOW.FULL_VERSION` should stay locked until the store confirms. For that the test fixture needs a way to write experiments into the server folder next to server.json. The scene builder should set the locked icon so the help video starts locked without the test doing it.

The console currently runs any command whose method exists. That includes `IAPInterface.PurchaseConfirmed`, `GameFlowService.PurchaseOK`, `AddDiamonds`, `Unlock` and `Load`, which hand out what the store sells. The game itself still calls these, so I cannot remove them. I will refuse them by name in the command host, after the "No such command" check. Tests that drove these through `Run` have to call them on the service object instead: the diamonds purchase test calls `Flow.PurchaseOK()` and the well-done test calls `Flow.Unlock`.

The rewarded-video test should pin down several things:
- Watching the advert shows the help and unlocks the video without spending diamonds.
- A second help click shows no advert.
- After a restart and `OnClick_Purchase video`, the output reads "Advert not ready: rewardedVideo", no help video plays, and the icon stays locked.

A start test should confirm that four of the refused commands each print a refusal and leave diamonds at 0 with the full version locked.